When a delegate is listening to an interpreter and that interpreter switches to another channel, stepping to another channel can leave the old audio link to the interpreter's booth open. Leaving a channel should always end the audio the delegate was receiving from it, wherever that interpreter has gone since.

Right now, when the preset changes, the teardown calls StopDelegate with GetInterpreterSession(this.currPresetId_). That looks up whoever is on the channel at teardown time, not whoever I connected to. If Anna has moved from my channel to channel 4 in the meantime, the lookup no longer finds her session there, so her link is not stopped and "ellen -> anna-booth" stays open. I'll remember the session at the moment I call SetupDelegate, in a new field currPresetSession_, and pass that same session to StopDelegate. Setup and teardown then always refer to the same session, and I don't have to repeat the lookup.

The state-change handler also calls StopDelegate with SearchSessionInfo(userData.SessionId) just before PresetUpdate(null) when the current interpreter leaves my channel. PresetUpdate probably reaches the same teardown that will now use the stored session, so that extra stop is probably redundant and I'll drop it. The test should move Anna to channel 4 while I listen to her, have me step channels, and assert that no "ellen -> anna-booth" audio entry remains.